The test for jumping from a journal row to the starts/stops tab only runs in whichever language the user settings happen to hold. The jump finds the event column by its caption, so it can break in the other interface language and the test would not notice. The test should run in both Russian (ru-RU) and English (en-GB). In each, it should confirm that the tab that opens is the starts/stops tab, showing the language-appropriate title, and that the stop matching the journal row ("000007") is selected. Afterwards the user's language setting must be restored.

Today StartsStopsJumpSelectsTheStopOfTheRow is a single Fact. It opens arh/sample.arh, makes the seventh filtered journal record current and invokes MoveToStartsStopsToolStripMenuItem_Click. It then gets the grid through the StartsStops helper, asserts that the grid's parent is the selected tab, and checks that the selected "№" values are exactly "000007". The language is whatever Ui.UserSettings["Language"] already holds. The jump looks the event column up by its caption, and captions change with the language, so one of the two languages goes untested.

I'll turn it into a Theory with InlineData "ru-RU" and "en-GB". Each case sets Ui.UserSettings["Language"] before opening the archive, and a finally block restores the previous value so other tests are not affected. This needs a using for Tests.Service, which is probably where Ui lives; that still needs a look. I won't rely on the StartsStops helper here. It may locate the tab by a caption or assumption tied to one language, so I'll cast a.Tabs.SelectedTab.Controls[0] to GridGroupingControl directly.

Because the grid now comes from the selected tab, the old check that its parent is the selected tab would prove nothing. Instead I'll assert that the selected tab's Text is "Пуски и остановки" for ru-RU and "Starts and stops" otherwise. That confirms the jump landed on the right tab in each language. The "000007" selection check stays the same. One thing to confirm is that the language setting is read when the archive window is built inside OpenedArchive.Run. If it is not, both runs would show the same captions and the title assertion would fail for one of them.